The keyboard menu's default controller bindings no longer match what the on-screen keyboard actually reads. The Grid layout defaults to a stick pointer and a Press button, and lists suggestion previous/accept/next. Split steers with sticks, and Wheel uses compass-named buttons and Capitals/Numbers. A fresh keyboard menu therefore shows, and saves, actions the keyboard ignores. Meanwhile the actions it does use (focus movement, page toggle, arrow keys, per-suggestion picks, exit, moving the keyboard) have no default. Each layout's defaults should list exactly the actions its keyboard reads, with sensible pad inputs, and leave the rest visibly unbound.

Today `s_layouts` maps each `KeyboardLayout` to a list of (action, default input) pairs, and the menu derives its defaults and its stored-difference logic from that list. The lists describe an older control scheme. Grid drives a `Move` pointer from the left stick X axis and presses with `Press`. Split uses `TypeLeft`/`TypeRight` as stick-plus-trigger steering pairs, with `ShiftLock` and `Symbols`. Wheel types with `WheelWest`/`North`/`East`/`South` and switches sets with `Capitals`/`Numbers`. Every layout closes with `Close` and has a `Move` binding. The keyboard engine (OskEngine) reads a different set of actions, so these defaults bind things nothing consumes and leave the real controls empty.

I want to rebuild each list from what the engine reads per layout. Grid moves a focus with Up/Down/Left/Right on the D-pad and types with `Type` on A. It gets `Shift` and `TogglePage` on the stick clicks and cursor movement on the shoulders. Split types with the bare triggers, keeps `Shift` and `Caps`, toggles the page on the right shoulder, and maps the D-pad to arrow keys. Wheel types with `Action0`–`Action3` on the face buttons, picks sets with `MoveLeft`/`MoveRight` on the triggers and `MoveUp`/`MoveDown` on the D-pad, and uses the D-pad sides for the cursor. All three share Backspace, Space, Enter and an `ExitAction`, and each gets a `MoveKeyboard` press. I'll also put Grid first, since it's the simplest layout, and probably the one most users meet first.

Some actions the engine reads have no obvious default: Grid and Wheel's `Suggestion0`–`Suggestion2`, and Split's cursor keys. I could simply omit them. I'd rather list them with `KeyboardInput.None`, because then the layout's list still names every action it reads and the user can bind them. The code itself suggests an alternative: keep the stick-plus-"And" steering form for Split's `TypeLeft`/`TypeRight`. But the engine's Split reads the sticks on its own, so the triggers alone are the right default there. Whether `IsSteering` should still classify those actions needs a look.

`MoveKeyboard` now defaults to a button (`ButtonBack`, or `RightStick` on Wheel), so it must stop being treated as a stick position. `IsPointerAxis` should be true only for `Move`. Otherwise recording the binding would wait for an axis and the default would be misread.

The action enum itself probably has to gain the new members in its own file. Anything that names the retired ones (`Press`, `Close`, `Symbols`, the wheel compass values, the suggestion previous/accept/next trio) needs updating, including the mapping UI labels and the engine. Users' saved `KeyboardBindings` may hold overrides for retired actions. I still need to check how loading handles an action the defaults no longer list, so those entries are dropped or ignored rather than breaking the menu.

The existing `MappingModelTests` case should move from `Press` to `Type`. It needs to pin down that Grid's default for `Type` is not empty, and that setting it to None makes the effective binding empty. Setting it back to the default should leave `KeyboardBindings` empty, and a tuned threshold of 80 should survive as `ThresholdPercent`. I'd also like a check that an action with a None default, such as a suggestion slot, reports an empty effective input. Another check should confirm `IsPointerAxis` is false for `MoveKeyboard`.